When a profile's security setting is CHAP, the device is told to use PAP authentication instead. Connections that need CHAP can then fail to authenticate against the network. CHAP should map to the device's CHAP authentication type, just as MSCHAP does.

SecurityToMbbSecurityType switches on the application's Security value. Right now Security.CHAP falls through together with Security.PAP into the branch that returns MbbSecurityType.Pap. Only Security.MSCHAP reaches MbbSecurityType.Chap. The doc comment even records this as intended ("PAP and CHAP both give Pap"), but it looks like a slip. A plain CHAP setting should ask the modem for CHAP, not PAP. The fix is to move the CHAP case label so it shares the Chap branch with MSCHAP, and to rewrite the summary so it says CHAP and MSCHAP both give Chap.

I'm keeping the switch and its fall-through style rather than adding a new branch. None, MSCHAPv2 and the Unknown default stay as they are. A test should check that CHAP maps to Chap, PAP still maps to Pap, and MSCHAP still maps to Chap. Callers that might have depended on the old PAP result still need a look.